On the billing screen, a cart row's total does not show what the customer actually pays for that line, and the summary's Subtotal does not match the taxable value the bill is calculated on. As a result, the figures on screen can disagree with the bill's grand total. Each line should show its final amount, and the Subtotal should show the taxable value, so that the screen matches the bill that gets printed and saved.

When the bill is recalculated, each cart row's total is built from `Selling.LineMoney`. If the line has batch pieces, each piece is priced at its own rate and the results are summed; otherwise the row's quantity is priced at the single unit rate. In both cases the code reads `Gross` from the result. The summary then calls `Selling.Totals` and displays its `Subtotal`. Tax, discount and total are shown next to it, and `Words` is derived from `t.Total`. The trouble is that `Gross` is probably the amount before discount and tax are applied, so a row does not show what the customer pays, and the rows do not add up to `Total`. `Subtotal` in the summary likewise is not plainly the taxable base.

My fix is to read `Total` from each `LineMoney` result, in both the batch-piece sum and the single-rate case, and to show `Taxable` as the Subtotal. The selling calculation already produces these figures, so this is better than recomputing discount or tax in the view model. The `Invoice` record keeps a field named `Subtotal`, while `SaleReturn` carries `Taxable`. I still need to check how invoices populate their `Subtotal`, so that the screen and the saved bill agree.

Edge cases to watch are a zero discount, a line split across several batches, and rounding when each piece is summed separately. As the existing comment notes, a line total can legitimately differ from quantity times the displayed rate. Tests should cover three things: a single line's row total equals the bill `Total`, a multi-batch line's row total equals the sum of its pieces' totals, and the displayed Subtotal equals `Taxable`.